Every record accessor in the COPLAT cahier classes casts its EnregDUCSCst field identifier to an integer before indexing ListeProprietes. The casts are written inconsistently, as `(Int32)(...)`, `(int)` and even `(int)(int)`. This is noisy and easy to get wrong. Field lookups should read directly from the identifier with no cast at each call site.

Right now the FinEnvoi properties, NombreTotalDeclaration and Remplissage1, index ListeProprietes with `(Int32)(EnregDUCSCst.FinEnvoi_...)`. The same pattern appears in every record class. The intervener constructors, the Transport fields and the Intervenant4 quantities all do it, in three different spellings, and one accessor has a doubled `(int)(int)`. The casts say nothing useful. They only exist because the collection takes an integer index.

I'll make ListeProprietes accept the EnregDUCSCst identifier directly. That is probably an indexer overload on the collection that does the conversion once. Then I can drop the casts from every accessor and constructor. The other option is to keep the casts and only normalise their spelling, but that still leaves dozens of call sites able to drift again. Because other files index the same way, the sweep has to cover every cahier record class together. I still need to check how the collection is declared. A test should pin down that each property reads and writes the same slot as before, for example that setting NombreTotalDeclaration updates the FinEnvoi_NombreTotalDeclaration entry and no other.